The PLC settings dialog no longer fits the rest of the application. It still points at the old main-menu form and the old COM-port setting name, and it calls a device factory that the RSI device class does not provide. It also has no single shared instance that the main window can reuse. Closing with OK or Cancel tears the form down without running its closing logic, so the chosen port is not saved and the main menu's PLC item is not updated. The dialog should build against the current main form, settings and device class, and every way of closing should update the menu and save the settings.

Right now frmPLC's FormClosing handler sets My.Forms.ProofSettings.mnuMainMenuPLC.Checked and then calls My.Settings.Save(). Every place that stores a port writes My.Settings.PLCCOMPort: the auto-config scan, OK, the Retry branch of OK's error prompt, and Apply. The load handler reads the same setting back to preselect the port. OK and Cancel end with Me.Dispose(). The scan, OK and Apply all connect through RSIDevice.Create, but RSIDevice has no such member yet, so that call has nothing to bind to.

The menu item and the setting have probably been renamed along with the main window rework, to frmMain.PlcMenuItem and PLCPort. I'll follow those names instead of keeping aliases for the old ones. I still need to check that the settings definition actually has PLCPort. A value users saved under the old name probably won't carry over on its own, so that needs a look too. The larger problem is Dispose. Disposing a form does not raise FormClosing, so OK and Cancel skip the handler completely. Only the title-bar close reaches it. I'll change both to Me.Close(). Then the menu checkmark and My.Settings.Save() run on every exit path, including the Retry branch, which stores the port and leaves. One consequence: Cancel will now persist whatever Apply or auto-config already wrote into My.Settings, because Apply stores the port before testing it.

The main form needs one handle on this dialog rather than building a new one every time. So I'll add a shared Instance property that creates the form when none exists or the previous one IsDisposed. A plain New at each call site would allow duplicate windows. Caching a reference without the disposed check would break after a modeless Close, which disposes the form. The closing handler also sets PlcMenuItem.Enabled back to True. That is probably because the main form disables the item while the dialog is open, and I'll confirm that on the main-form side. The checked rule itself stays as it is: the item is checked only when ApplyButton is disabled, which happens only after a successful Apply.

Alongside this, RSIDevice gets a shared Create(PortName) that wraps the constructor. It also gets thin Connect, Reconnect, Trigger, setter and read-only property members, probably to give callers a stable surface. Since the constructor already runs StatusCheck, the existing try/catch blocks around Create keep catching a failed connection.

A test should confirm that closing through OK, Cancel and the title bar each updates PlcMenuItem's checked and enabled state and saves settings. It should check that Checked is True only after a successful Apply and False after OK or auto-config alone. It should check that Instance returns the same object until the form is disposed and a fresh one afterwards. Finally, after PLCPort is saved, reopening the dialog should preselect that port, and no port should be selected when it is no longer listed.